The resource builder methods in the App's ResourceBuilders class carry numbered names such as Build_100 through Build_104. These names say nothing about which theme or template each method builds. Anyone reading, debugging or editing the styles has to open every method body to find the one for the panel toggle, the option label or the segment bar. The comments that link a theme to its template repeat these opaque numbers, so they tell the reader nothing either. Each builder should have a name that describes the control theme or template it produces.

Today this file has five static builders under numbered names. Build_100 returns a ToggleButton control theme, and its FuncControlTemplate calls Build_101 for a Border named "Chrome". Build_102 and Build_103 are TextBlock themes: a 13 SemiBold heading and muted, wrapped description text. Build_104 is a Border theme with a hairline border and "BarCorner" corners. Nothing in the names tells these apart. The comments make it worse. One says "Build_101 always sets a child" and another says "Build_100 relies on both names". They document a real coupling, the "Chrome" name-scope entry and the hover selector, but a reader has to work out what the numbers point to before the comment helps.

I'll rename each method after what it builds. The two ToggleButton pieces become BuildPanelToggle and BuildPanelToggleChrome. The TextBlock themes become BuildOptionLabel and BuildOptionHint, and the Border theme becomes BuildSegmentBar. A template builder gets its theme's name plus a suffix, so the pair reads as a pair. I update the comments that cite the old names at the same moment, so they keep stating the "Chrome" and ContentPresenter dependency. Another option is to leave the numbers and add a summary comment to each method. That still leaves every call site opaque, and the comments can drift from the code. A rename gives the name to every caller and lets the compiler enforce it. Other partial files of ResourceBuilders get the same treatment with their own builders, so I'll pick names that stay unique across the partial class.

Parameter lists and return types stay exactly as they are. Only identifiers and comment text change, so behaviour should not move. The risk is callers I haven't updated. The resource dictionary registration that hands these builders to the App probably refers to Build_100 and the rest by name, and it still needs a look. The same goes for anything that reaches them by reflection or by name in a string, because the compiler won't catch those. A build catches direct references. I also need to confirm that no other file of the partial class already declares a method with any of the new names.

A test does not need to check layout. It should resolve each affected resource from the application and assert that it is a ControlTheme with the expected TargetType. It should also check that a ToggleButton using the panel toggle theme still gets a template part named "Chrome", since the hover style depends on that name surviving.